When the hanging weight in the physics lab is already at rest and the user changes its mass, the "Potential Energy" text keeps showing the old value. It only updates once the height changes again. The displayed energy should reflect a mass change right away, even when nothing is moving.

In PhysicsLabController, Update eases _currentSmoothHeight toward _targetHeight and refreshes the transform, the rope and the info text. This only happens while the weight is still moving. After it settles, nothing redraws the text. The existing comment already admits that a mass change at rest leaves the shown energy stale. The mass-change path, UpdateObjectMass, rescales the weight. It already has a special case for the settled state, where it redraws the rope when the height is within 0.001 of the target. The fix is to call UpdateInfoText in that same branch. I prefer this to making Update refresh the text every frame, which would redo work for nothing. I also need to correct the comment in Update.

The test sets heightSlider to 1.5 and runs 200 frames so the weight settles. It checks 14.69J first. It then sets massSlider to 20 and runs one frame. The expected value is 293.82J, which comes from the eased height being just under 1.5. Finally it checks that no script exceptions were raised.